When the server sends the flower-collecting activity's data, or a task's progress update, before the player has ever opened that window, the client tries to refresh panels that don't exist yet. This happens because the server chooses when to send. Data arriving early should simply be kept, and the window should show it once it is opened.

Right now the handler that reads the activity data (tasks, m_curRank, m_raiseRank) immediately calls ColloctFlowerTeskDetail_mono.Instance.appearCurTesk and appearLabelGroup, then ColloctFlowerProgress_mono.Instance.refresh. The progress handler further down also calls appearCurTesk unconditionally. Those monos only exist once the window's book animation first finishes and builds the panels. If a packet comes earlier, Instance is null and the call fails.

I could queue the packets, but the data already lives in ColloctFlowerData. So I keep storing it and guard the refresh calls with a null check on ColloctFlowerTeskDetail_mono.Instance. The progress mono is added right after the detail mono, so one check covers both. The other half is on the panel side: after it loads, it should display whatever is already stored. It can do that when flowerTesk holds more than one entry, calling appearCurTesk and appearLabelGroup. The test should send the init packet and a 1403 progress packet before clicking the window open. It should then assert the names, the rank, and the updated second task's progress.